The serial-port transport for the controllers cannot be relied on for more than one exchange. If a port is opened with a short read timeout and nothing arrives for a while, the next command gets no answer. After one reply through the call that keeps the port open, a second command on the same open port also fails. Closing or reopening the port can leave an old reader running, and that reader can keep the process alive. An open port should keep answering every command until it is closed or reopened. Closing should stop reading cleanly.

Today ComOpen sets _keepReading to true and starts a foreground thread on ReadPort. That thread loops while _keepReading is true and calls MySerialPort.Read. Everything inside sits in one try. A TimeoutException from Read, which is what happens when the read timeout passes with nothing on the line, leaves the loop and ends the reader for good. With a timeout of a few hundred milliseconds, a short pause before the first command is enough to lose every later reply. I want a timeout treated as "nothing yet": catch TimeoutException around the Read alone and continue. Other exceptions still end the thread as before.

The second problem is in SendMsgNoClose. When it sees a frame of more than 7 bytes ending in 0xb7, it sets _keepReading to false, so the reader stops even though the port stays open. That flag clear belongs only in the paths that really close: SendMsg, which closes after waiting, and ComClose. ComClose does not touch the flag now, so a reader may go on looping against a closed port. I set the flag to false there. In SendMsg I also clear it after the wait loop, so a timeout without a reply also stops the reader. I make the thread a background thread so a reader that is still blocked cannot hold the process open.

Reopening is the tricky case. ComOpen sets _keepReading back to true and starts a new thread. The old reader, if it is still in a blocking Read, would see the flag true again and keep going, and two threads would then append into ReceiveBuf. A per-thread flag would work too, but the code already keeps _readThread. So I add a second loop condition: a reader keeps running only while _readThread is the current thread. The old one leaves the loop on its next pass.

ReceiveBuf and ReceiveBufLen are shared between the reader and the send methods. The reader appends and bumps the length while SendMsg resets it and reads the last byte at ReceiveBufLen - 1. If the reset lands in the middle of an append, that index can go wrong. I lock on ReceiveBuf for the append loop, for the length reset, and for each check-and-copy in the wait loops. I keep the lock short so the busy wait does not starve the reader. ReceiveBuf.Initialize() stays as it is.

The serial test should open with a short timeout, such as 200 ms, and sleep longer than that before sending. It then sends two commands through SendMsgNoClose with a pause between them and expects the proper answer both times. It should then reopen the port with ComOpen and use SendMsg, to show that reopening leaves a single working reader.